The ASC carrier module's validation rules no longer build against the core validation framework. The rule set, its rules and the helper checks all still target the old validation types, the old context shape and older account and state-code lookups. Those have been replaced, along with the shipper, rater and voider classes around them. The ASC rules need to run on the current framework and keep their behaviour. At the rate stage, shipper number and processing location are warnings and missing export data is an error. At the ship stage, a package without commodities is critical. Without this, the carrier cannot validate, rate or ship.

Today `AscShipmentRuleSet` derives from `ValidationRuleSet` and takes a `ValidationContext`. It branches on `context.Stage` against `ValidationTrigger.PackageRate` and `ValidationTrigger.ShipPackage`. Each rule is a `ValidationRule` with a `Type`, `Rule` and `Message`. The static checks in `AscValidationRules` read `context.ShipmentInfo` and `context.SiteCarrierAbbreviation`. They resolve accounts through `AccountManager.Instance.ForSite(...).Get(...)` and test US state codes with `CountryLookup.StateUtility.Instance.IsStateCode`. The rest of the ASC module is moving onto the core base classes: the shipper, the rater and the voider. This file has to follow, or the module stops compiling.

The core equivalents are the rule-set base `qg.rh`, the context `qg.qZ`, the rule `qg.qM` with members `qT`, `qN` and `qW`, the severity enum `qg.qE` and the trigger enum `qg.qX`. The names are unclear, so I have to map the values by meaning rather than by spelling. Warning becomes `qE.qF`, Error becomes `qE.qK` and Critical becomes `qE.qI`. The rate stage is `qX.qF` and the ship stage is `qX.qG`. The stage check now reads `context.rc`. I'll confirm each of these against the enum definitions before relying on them, because a wrong severity or stage would quietly change what blocks a rate or a shipment. The message keys stay exactly as they are.

In the checks, `context.ShipmentInfo` becomes `context.Shipment`, which carries the same `ShipToAddress`, `ShipmentExport`, `SiteAccount` and `ShipmentIdentifier` members. The new context has no carrier-abbreviation shortcut. I read it from `context.Shipment.SiteAccount.CarrierAbbreviation` instead. Account lookup goes through `at.dD.dK.eA(siteName).GetAccount(...)`, the same site-scoped accessor the voider now uses with `GetAccountByIdentifier`. The state check becomes `RatingLookups.CountryLookup.RegionCodes.UsStateCodes.IsValidUsStateCode`. I'm keeping the rules as plain static methods handed to the rule objects, rather than rewriting them as subclasses. That keeps the change a signature and accessor swap and leaves the logic alone.

One edge needs a look. The old code read a flat abbreviation property. The new path goes through `SiteAccount` in `ValidateShipperNumber` and `ValidateProcessingLocation`, before `ManagedAccountProperties` gets to its own null guard on `SiteAccount`. I should check whether a shipment can reach rate validation with no site account. If it can, those two checks would throw where they used to pass. Everything else keeps its early-return semantics. A null context or shipment passes the account, export and commodity checks. The dimension checks still fail on a missing context or a non-positive value.

Other ASC files depend on the same migration. The processor moves to `PackageShipper` and the `GetRate` override. The multi-package rater moves to `WrappedRateManager` and `IPackageRateCalculator`. The voider moves to `PackageVoider.Process`. Whatever registers this rule set with the framework probably also needs checking, so that it constructs it with the new context type.

Tests should pin down the stage contents. A rate-stage context yields exactly three rules: two warnings and one error, each with its message key. A ship-stage context yields one critical commodity rule. For `ValidateShipmentExport`, a foreign country with no export data fails and the same country with export data passes. US addresses with state VI or PR pass, another valid state code with no export data fails, and an unrecognised state passes. `ValidatePackageCommodities` should fail on both a null and an empty commodity list and pass when one item is present. The shipper-number and processing-location checks need coverage for the blank-abbreviation pass-through and for an account that has no ASC properties.